The member-problem panel report stops compiling once another referenced namespace also defines a LoadingStandardParts or otherwise makes the bare name ambiguous. The report must keep writing the NBCC "Part4"/"Part9" building-code part number exactly as it does today, and build cleanly.

When buildingCodeNbcc.IsPart4 is true, the report sets memberProblemRow.BuildingCodePartNumber from LoadingStandardParts.Part4.ToString() and copies ImportanceCategory. Otherwise it uses Part9. Both uses rely on the simple name resolving through the file's using directives. That probably breaks when a second imported namespace exposes the same type name. The same kind of clash is being handled elsewhere, for example with Costing.MaterialProductType in WallUtils and eHeelType in the truss reporting. I mean the NBCC enum, so I fully qualify it as Daldaren.ServiceInterfaces.NBCC.LoadingStandardParts at both sites.

I could add a using alias, as the truss file does. But there are only two references, and spelling them out in place is local and leaves the using list alone. The emitted strings have to stay "Part4" and "Part9", because downstream report fields probably match on them. A report-data test should pin down both branches, with the importance category set only in the Part 4 case. Other files that refer to the bare name still need a look.